An AnimateShake component always shakes as soon as its object is enabled, and nothing can switch that off. Some objects should only shake when code asks them to, by calling StartShake on them. Enabling should start a shake only on components that are set up to do so. A test should confirm three things: a plain enable leaves the object at its load position, a call to StartShake shakes it and then settles it there, and an opted-in component shakes on enable.

Today OnEnable on AnimateShake calls m_shake.StartShake with the configured magnitude, period and time, using linear fade and cosine movement. The public StartShake only calls OnEnable, so it can restart a shake on an already-enabled component. The result is that every enable shakes, with no way for a component to wait for an explicit call.

I'm moving the real call to m_shake.StartShake into the public StartShake method. OnEnable then calls that method only when m_triggerOnEnabled is set. Keeping the old call chain and adding an early return inside OnEnable would not work, because StartShake would hit the same guard and never shake a component that isn't opted in. Pointing the dependency the other way makes StartShake work no matter how the flag is set. The existing comment about restarting while enabled still holds. Since the flag is a private serialized field that probably defaults to false, any scene object that relied on shaking at enable now needs the flag turned on. I still need to check those objects.

The test keeps setting private fields by reflection, folded into one loop over magnitude, period and time. With the flag off, it enables the object, runs one frame and asserts x is still 2. It then calls StartShake, checks that x moves, runs one second and checks that the position settles back to (2, 3, 0). Finally it sets m_triggerOnEnabled through reflection, disables and re-enables the object, runs a frame and expects x to move.